In the item status menu, the recipe-button visibility for materials and the "ride" use-button logic for important items test the item type against bare numbers (6 and 17). These should use the named item-type values so the intent is readable and won't silently drift if the type table changes.

At present, `MainMenuItemStatus` compares `_param.m_item_info.item_type` with literal integers in two places. In the MATERIAL category, the recipe button shows only when `_is_trust_recipe` is set and the type is not 6. In the IMPORTANT category, a type of 17 turns on the use button with the "itm_sta_info_ride" label. Nothing says what 6 or 17 mean, and the category cases right beside them already cast `GDSItemConfig.CATEGORY` members to uint. So the natural fix is to follow that pattern with `GDSItemConfig.TYPE`, rather than adding local constants in this class.

Since no other file is changing, `TYPE.MATERIAL_OTHER` and `TYPE.RIDE` have to exist already. Before swapping them in I need to confirm their values really are 6 and 17, because a mismatch would quietly change which buttons appear. The `(uint)` cast keeps the comparison in the same type as the category checks. Behaviour should not change at all. A test should check two things: an "other" material with trusted recipes still hides the recipe button, and a ride-type important item still shows the use button with the ride label.